When a linear gradient fill has no transform, the exported SVG gradient definition carries no endpoint or coordinate-system attributes. Any two untransformed gradients with the same stops then share one definition, even when they fill shapes of different size or position. The gradient should be defined explicitly from the shape's rectangle, so each fill spans its own shape and identical-looking gradients on different shapes are not merged.

The cache key for a linear gradient is a linearGradient element. In the non-identity branch, where GetLightness returns true for the transform elements, it gets six attributes, which include explicit endpoints and the transform. In the else branch its attribute array is empty. So the key depends only on the stops and the other fields set after it, such as NotInheritable from the interpolation colors. As the existing comment says, any two untransformed gradients with the same stops share one id. That is the bug: the gradient falls back to the default object-bounding-box horizontal spread, and shapes with different rectangles are merged into a single definition.

I am giving the untransformed case five attributes. They are the left edge of FillText.Rectangle at its vertical middle as the start point, the right edge at the same middle as the end point, and gradientUnits set to userSpaceOnUse so these are absolute coordinates. Because the coordinates are now part of the key, rectangles that differ produce distinct ids, while identical rectangles still share one. I will trim the comment so it only claims that the transform is conditional. A test should check that two same-stop gradients on different rectangles get separate definitions with the expected x1/y1/x2/y2 values, and that identical rectangles still reuse one.